The device catalogue class remembers the folder it loaded its list from and exposes it through a public DataPath property. Each device description already receives that folder when it is built, so this stored copy is redundant state on the catalogue. The catalogue should no longer keep or publish the folder. Loading from the primary or alternative path should behave exactly as it does today.

Today the constructor writes the chosen folder into the m_DataPath field. It starts with the normalised datapath and switches to the alternative path when that path is non-empty and holds a DeviceList.xml. It then loads the catalogue from that folder and hands the same folder to every DeviceDesription it creates. The field survives the constructor only to back the DataPath getter. So the catalogue carries a second copy of a value the descriptions already hold. If the primary file cannot be read, the getter reports a folder from which nothing was loaded. I want the folder to be a local variable that exists only while the list is built. Then the field and the public property can both go. This fits the other simplifications going in alongside it.

The choice between the primary and alternative folder must stay exactly the same. So must the trailing-separator handling in WithSeparator, the replacement of backslashes with the platform separator, and the path passed to each description. Removing a public member can break callers, so I still need to search the project for uses of DataPath on this class and move them to the per-device path. A test should pin down which folder is used: a valid alternative path wins, and an empty or null alternative falls back to datapath. It should also check that each description receives that folder with its trailing separator.